The business library's namespaces are moving from the old Briletro and GalvoVan prefixes to BeasBusiness. This controller still imports the maintenance plan, permission, maintenance order and repository namespaces under the old BriletroBusiness name, so it stops compiling once the library is renamed. It needs to reference the new namespaces.

Right now the controller's using directives pull in BriletroBusiness.Models.Maintenance.MaintenancePlan, BriletroBusiness.Models.Permission, BriletroBusiness.Models.Resource.MaintenanceOrder and BriletroBusiness.Services.Repositories.Entities. The business project is renaming its namespaces to BeasBusiness, and its service code is switching to a BeasDbContext. Once that lands, these imports no longer resolve. In this file the fix is just to swap the prefix in those four directives. I keep the same sub-namespaces so the type names in the body resolve as before and behaviour doesn't change. I don't add type aliases or keep both namespaces around, because the rename is a clean cut everywhere else.

Some sibling controllers also use fully qualified names inline, for example BriletroBusiness.Models.Permission.AccessLevel in RequirePermissionAny attributes and a qualified ResourceDowntimeDto in a ProducesResponseType. So I need to check this file's body for any such references too. There is no new behaviour to test. A clean build of the whole solution is the check, and existing controller tests should pass unchanged.